The two skinned windows in the client, the converter window and the registration window, each build their image buttons and transparent labels with their own private copies of the same small construction code. The copies are identical, and the converter window even sets up its labels by hand with slightly different settings. Any change to how these buttons or labels are created has to be made in several places and can drift. I want one shared way to create these buttons and labels, with both windows using it. The title labels should behave the same in both windows.

Right now this form's InitializeComponent builds its seven image buttons through a private static NewButton(name, bounds, click), which sets Name, Bounds and hooks Click. The registration form has a character-for-character identical NewButton plus a NewLabel that sets Name, Bounds and a transparent BackColor. This form has no label helper at all: Title_Label is built inline with AutoSize = true at Location (12, 12), and FlashName_Label is built inline with a transparent background and explicit bounds (172, 377, 190, 16). So the same few lines live in three shapes across two forms.

The cause is just copy-paste between forms. The obvious fix the code suggests would be to make one form's helpers internal and call them from the other, but that ties an unrelated form to the converter's class. A small internal static class in the daltavik.client namespace with a Button and a Label factory is cleaner: it holds exactly the two bodies that already exist, both forms call it, and both private helpers go away. I keep ImageButton coming from daltavik.Controls, so the new class needs that using along with System.Drawing and System.Windows.Forms.

FlashName_Label converts directly, since its inline setup is exactly what the label factory does with the same rectangle. Title_Label is the one that changes in behaviour: the factory sets Bounds and never AutoSize, so the title switches from an auto-sized label at (12, 12) to a fixed 300 by 18 box at the same origin, matching the registration form's title. That is intentional for consistency, but a long title wider than 300 pixels would now be clipped rather than growing; at the form's 560 client width and with the minimise button at x 476, 300 leaves room, but whoever sets the title text should probably have a look. Pause_Btn still shares Play_Btn's rectangle and stays hidden after creation, and the AddRange order and ClientSize are untouched, so the z-order and layout of everything else stay as they are.

Beyond this form, the registration form has to drop both NewLabel and NewButton and call the shared factory for its four labels and three buttons with the same rectangles it already uses. Both forms must keep compiling against the same class, so the factory methods need to be at least internal. Nothing else in the project should probably reference the removed private helpers since they were private, but a quick search is cheap.

A test worth having creates each form and checks that every named control exists with the expected Name and Bounds, that labels built by the factory have a transparent BackColor, that clicking each ImageButton invokes its handler exactly once (so the Click wiring is not doubled or lost), that Pause_Btn starts invisible, and that Title_Label now has fixed bounds of 300 by 18 with AutoSize off.